The comments around the flash-version check and the G62 quirk summary say things the code does not say. The code accepts any flash version up to the highest known one. The quirk summary talks about "these models" when it describes one model. The comments should state exactly what the code enforces, so that readers don't misjudge what happens when a new flash version is added.

GetAdminParams throws an IOException when mFlashVersion is null or greater than mHighestFlashVersion, which is 1. The comment says "only flash version 1" is known. That does not match even today, since the check is a bound and not an equality. With an unsigned type, a version 0 would pass, and raising the constant would admit every lower value too. I want the comment to describe the bound as "up to 1" so it follows the comparison. I am not changing the check to an equality, because the code elsewhere uses the same bound pattern. The same wording appears on the mHighestFlashVersion declaration and in another AdminParams guard, so I reword those to match.

The G62 Quirks summary says PreReset is the quirk set "among these models". The property belongs to this single target, so I make it say "this model". These are comment-only edits and do not change behaviour. The useful check is that tests still cover a null version and a version above 1 throwing, and version 1 succeeding.